The comment above the __if_ dispose calls in the Dispose path claims the __p_ and __monadicValue_ fields are passed with an (object) cast. The neighbouring __p_ calls are not cast, so the note misleads readers. It should be corrected or dropped.

The dispose method calls VL.AppServices.CompilationHelper.ShieldedDisposeForManagedFields once per field. Just before the __if_ calls there is a three-line comment. It says those fields go in without the (object) cast that the __p_ and __monadicValue_ fields get, and warns that a type change could switch the overload. The __p_PR8TdQ28BENLe5NkeclhXE and __p_Ua1G25ryE4kPuf6Ap1yQYX calls right above it have no cast. So the stated contrast is wrong, at least for the __p_ fields. I still need to check how the __monadicValue_ fields are passed.

I'd rather delete the comment than reword it. Every call already shows its argument form, and a note about overload resolution only helps if it is accurate. The calls themselves stay exactly as they are, so behaviour does not change and there is nothing new to test. A build would confirm the method still compiles.